Panel code that works with controls has to call the static helpers on TypeDefinitionSupport and PanelLabel directly for a few common questions. These are: a control's type resolved through its type definition, whether an element depends on a type definition, and whether an element should get a label. That is awkward at the call site. These operations should be reachable as ordinary extension calls on the model or element, next to the other control helpers.

ControlExtensions already collects small extension methods on UIModel and Element, such as the one that finds the runtime identifier provider of the containing panel. Three operations still live only on other classes. Resolving the control type through a type definition is TypeDefinitionSupport.GetResolvedControlType. Checking for a type-definition dependency is TypeDefinitionSupport.HasTypeDefinitionDependency. Setting whether an element should get a label is PanelLabel.SetShouldGetLabel. Newer panel code, probably including the new bindable and array-viewer models, reads more naturally if these are called on the model itself.

I will add thin one-line forwarders and not move any logic. That keeps a single implementation in each support class and keeps existing callers working. GetResolvedControlType extends UIModel, because it is about a control and returns a ValriTor that is unset when there is no type definition. The other two extend Element, because they apply to any element. Each forwarder adds no null handling of its own; it passes the argument straight to its helper. A test only needs to confirm that each extension returns the same result as the helper it calls, or has the same effect.